The online-menu test clicks a UI element named "evtedex Race of CHAMPIONS" and asserts on the text "evtedex". That breaks as soon as the element is renamed, even though nothing about the online flow has changed. The test should check the behaviour, not a scene object's internal name.

Today the test opens the server-type menu, then uses "click evtedex Race of CHAMPIONS" to choose the entry that sets serverType to "MobileGlobal" and logs "LogScreen: Play For MivoLia". After logout it asserts that "evtedex" is no longer shown. Both steps depend on a GameObject name that probably carries an odd prefix whose meaning is unclear, so the test is tied to that name. Related tests are being loosened the same way: the exit dialog check now matches any text starting with "Exit ", and a fixture object is renamed to "FirstCar".

I will tap the entry by screen position (640, 342) instead of clicking it by name. After logout I will assert that the visible label "Race of CHAMPIONS" is gone. A tap at fixed coordinates depends on layout and resolution, so I still need to confirm it hits the same entry. The assertions that matter stay as they are: serverType is "MobileGlobal", the log line appears, the share button and online background exist, and the player prefs are cleared on logout.